In the boss 5 SP04 spell card, each volley should send the pair of Enemy_Shot_3 bullets out on either side of the reversed Enemy_Shot_2 bullet. Instead they fly along an unrelated direction, and that direction drifts further with every volley, so the pattern comes out lopsided and not as designed.

In this firing block, Boss_05_SP04CS turns tama_rotation_2 by 180 degrees, fires Enemy_Shot_2 along it, and then turns tama_rotation_2 back by tama_ANG_4. That step only makes sense if the next shots use tama_rotation_2, but both Enemy_Shot_3 shots use tama_rotation. Between them, tama_rotation is also turned by tama_ANG_4 * 2. So the flanking pair ignores the offset set up for it. Every pass also adds 2 * tama_ANG_4 to tama_rotation, which probably throws off whatever else aims with that variable. I take this to be a copy slip from the tama_rotation block above.

The fix is to use tama_rotation_2 for both Enemy_Shot_3 shots and for the 2 * tama_ANG_4 step. The two bullets then sit at minus and plus tama_ANG_4 around the Enemy_Shot_2 direction, and tama_rotation stays as the rest of the method leaves it. One thing to check: tama_rotation_2 now ends the block turned by +tama_ANG_4 instead of -tama_ANG_4. I still need to look at where it is reset or turned next, so the following volley starts from the right angle. A test should fire one volley and check that the Enemy_Shot_3 clones are at ±tama_ANG_4 around the Enemy_Shot_2 clone, and that tama_rotation has not moved.